On Linux, opening a document with no application configured fails whenever the file's path contains a backslash. The path that reaches xdg-open is missing its backslashes, so the wrong file, or no file, is opened. The path should reach xdg-open exactly as stored.

When x_appPath is empty or null, the code checks the platform. On Unix it calls Process.Start("xdg-open", ...) with x_strPath wrapped in double quotes, because Mono's shell execute does not reach xdg-open. Elsewhere it calls Process.Start(x_strPath). Mono splits that argument string the way a shell does. Inside double quotes, a backslash is taken as an escape, so a path holding a backslash loses it. The quotes already protect spaces, but nothing protects backslashes.

The smallest fix is to double every backslash in x_strPath before wrapping it in quotes. That way each backslash arrives at xdg-open as a single one. I leave the Windows branch alone, since Process.Start(x_strPath) takes no argument string. A path holding a double quote would still break the quoting. That is a separate gap I am not closing here. A test on Linux should open a path that contains a backslash and a space, and check that the argument xdg-open receives matches the path character for character.